Several backup screens misbehave. Cancelling a folder browser in setup, backup or recover still adds a directory or overwrites the path box. A dealer whose zip cannot be made is skipped silently, and the run may crash on the missing file. A data file that another program holds open for read-only sharing cannot be salvaged. Purging misreads dates when the folder or account contains '_' or the machine uses day-month dates. Recover lists stale or incomplete files, names the wrong folder in its error, and will not take a typed path. All of these should work, and tests should pin each one down.

The folder-browser handlers ignore the dialog result. In FrmSetup and FrmBackup, BtnAddClick validates and may add whatever SelectedPath already holds, and Button1Click copies SelectedPath into txtMediaDrive even after a cancel. Recover's browse button does the same with txtBackupPath. The fix is to act only on DialogResult.OK. There is a catch in the tests: CloseDialogs answers the browser with form.Close(), which probably comes back as Cancel. The existing tests relied on cancel behaving like OK. So the helper has to press the real OK or Cancel button. I'll add a _CancelBrowser switch so a test can ask for either answer. Then setup and backup can each show that a cancelled Add adds nothing and a cancelled Media leaves an empty path empty.

In the zip step, the catch around CreateZip swallows the exception. Nothing is counted, and the FileInfo Length that follows throws FileNotFoundException when no zip exists. I'll count the failure in _ErrorCnt, write it to the backup log, and report "0MB" when the file is missing. Then the loop moves on to the next dealer. To test this, I'll put a directory where 2222_bu.zip would go in the backup folder. The test then checks that the run still ends with "Backup complete" and that only 1111's zip reaches the destination. It also checks that only the first udinet.ini gets LastBackup= and that the event log records "Backup Errors: 1". The blocking directory must be removed in a finally block.

CopyLockedDataFile opens its source with FileAccess.ReadWrite. When another process holds the file with FileShare.Read, that open fails, so the salvage never runs. Read access is all it needs. I'll also wrap both streams in using blocks so they close however the copy ends. The method is private, so the test calls it through reflection on a WeeklyBackup. A file with line breaks should copy exactly. A file with no line break gives no record length, and the test expects the copy to fail with a message ending "Error copying locked data file." and to leave no copy behind. That case runs under Task.Run with a 30-second wait, so a hang fails the test instead of blocking it. The real exception sits under an AggregateException and then a TargetInvocationException.

Recover has several faults. The temp extraction folder is deleted non-recursively, so files from an earlier load survive and show up in the list; the delete needs to be recursive. GetSubDirFiles calls GetDirectories(path) inside the loop instead of GetDirectories(dir), so its recursion follows the wrong folders. A test tree with sub/deep and a sibling sub2 should expose that. When the dealer fails to load, the message names folderBrowserDialog1.SelectedPath and the zips are still listed. It should name the dealer path and list nothing, and a missing backup folder should also list nothing. txtBackupPath.MaxLength is 1, which blocks typing a path, so the test types the folder key by key. File listing order probably depends on the file system, so I'll compare the names sorted.

Purge parses the date out of each zip name. The test expectations suggest the split miscounts when '_' appears in the folder or the account, and that the parse depends on the current culture. I'll probably take the date as the part just before "_bu" and parse it exactly as yyyyMMdd in the invariant culture. The purge test should use a folder named backups_1 and an account named 11_1, and run under en-GB with the culture reset in a finally block.

FrmBackup hides Purge Days for a dated file copy. The radio-button handlers probably clear or reset the value when they switch. The saved number should survive that, so the backup test saves PurgeDays 7 and asserts it is still in the config afterwards. The same test adds the second dealer through the browser and checks both paths end up in ZALDETIADirectoryList.